The DMS communication-interface adapters refer to a bare `Resources` class for the default-rectifier marker, the "not applicable" text and the wrong-mappable-type error. That name does not reliably resolve to the DMS configurator's own resources, so these adapters may fail to build or pick up the wrong strings. They should always use the DMS project's resources.

In the scalar-component adapter, the `CommunicationInterfaceMappableItem` setter throws an `ArgumentException` with `Resources.MappableNotOfType` when the value is not a `DmsScalarComponentCommunicationInterfaceMappableItem`. `RectifierName` adds `Resources.DefaultString` inside angle brackets when `Rectifier` is the same object as `ScalarComponent.PreferredRectifier`. If the outer check fails, it returns `Resources.NotApplicable`. Each of these relies on the simple name `Resources` resolving to `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. Inside the `...Dms.Adapters` namespace, another `Resources` type is probably in scope too, from an enclosing namespace or a using directive, so the binding is ambiguous or wrong.

I could rename the conflicting type or add a using alias. A `global::`-qualified reference is the narrowest fix, though. It leaves nothing to namespace lookup and does not depend on using directives that other code in the namespace may need. The same bare references sit in the sibling adapters (Goose, constant-entity, sign-of-life), so I will qualify them all the same way and then check the rest of the project for leftovers. The text itself should not change. A test should check that the preferred rectifier yields its name followed by the localized default marker in brackets, that other cases return `NotApplicable`, and that a wrong item type throws with `MappableNotOfType`.